The wish and shop-send response handlers in PersonalWish check the result against the old item error enum. The protocol now reports results with a shared error code type. The handlers need to recognise success under that type so the gift list still refreshes after a wish or a shop send.

Today onShopSendRes, and the wish response handler above it, deserialize the response and compare res.res with UAPIERROR.ITEM_E_SUCCESS. On a match they call sendMineGiftReq(true), which forces a fresh gift list instead of the cached path. The protocol definitions are being regenerated, and result fields probably now use ret_error_code rather than the per-module item enum. The old comparison would then fail to compile, or it would compare against the wrong value. Other handlers, such as the media evaluation one in PersonalPhoto, are switching to ret_error_code.SUCCESS in the same way, so I follow that convention instead of casting or keeping a local alias.

Only the success constant changes. Failure paths still skip the refresh, and the forced-refresh argument stays true. I still need to check the rest of this file and other callers for leftover UAPIERROR references. A test should confirm that a successful wish response and a successful shop-send response each trigger exactly one forced gift request, and that a non-success code triggers none.